The footer test spawns its own HudFooter through the widget loader. It should instead check the footer that the running game's HUD actually shows, the way the HUD loader spawns it, so that it covers the real startup path rather than a standalone copy.

The footer test currently asks AssetProvider.GetWidget for "HudFooter", waits until the widget is initialized, and disposes it at the end. That exercises a detached copy, not the footer the HUD loader places when the scenes loader brings up the HUD. The other tests are moving away from loading the "hud" scene by hand and toward waiting for the HUD loader that the scenes loader starts. Start also now always defers the scenes loader until balancing is downloaded. So the footer should come from the game itself too. I'll run until GameStart.Shown<HudFooter>() returns a footer and type the local as HudFooter.

Because the game owns that footer, the test must no longer dispose it. Teardown happens through the restart between tests. I still need to confirm that Shown finds only a footer that is ready to take clicks. The test should keep its core claims: the state starts at PLAYER_BASE, the main button produces WORLD_MAP and then PLAYER_BASE in that order, and the listener is removed afterward.